The main ribbon form is full of tiny internal static pass-through helpers. Each one takes object parameters, casts them back to their real types and forwards a single property access or method call. Examples are setting a field's ShowCodes, updating a field, showing and disposing a dialog form, and reading a variable definition's name or the language suffix. Call sites like the insert-variable flow read poorly because of all the casts. Type errors only surface at runtime. The wanted outcome is for these call sites to use the real typed members directly, with the same behavior.

Right now CyteniaMainRibbonForm holds a set of NoInlining helpers that erase types. GetLanguageSuffix returns AppHelpers.GetLanguageSuffix() as object. SetFieldShowCodes and UpdateField cast to Field. GetVariableCaption returns Captions.Variable. SetInsertVariableName and SetInsertVariableType cast to InsertVariableXtraForm. GetVariableDefinitionName casts to VariableDefinition. ShowDialogForm casts to Form, and DisposeComponent casts to IDisposable. Callers then cast the results back. The insert-variable flow and GetVariableName, in another part of the partial class, go through these helpers even though the caller already holds a typed InsertVariableXtraForm, a DevExpress Field and a VariableDefinition. OpenResourceLink does the same with the language suffix. None of the helpers adds any logic, so the indirection only costs readability and compile-time checking.

My plan is to delete exactly those nine helpers and rewrite the callers to use the members directly. In the insert-variable flow that means form.VariableName = UniqueNames.GenerateUniqueName(Captions.Variable, names), form.VariableType = VariableType.String, form.ShowDialog(), field.Update(), field.ShowCodes = field.ResultRange.Length == 0, and form.Dispose() inside the finally. GetVariableName returns definition.Name. OpenResourceLink calls HelperUtilities.AppHelpers.GetLanguageSuffix() directly. I'll also rename its local from state to languageSuffix, because that is what it holds. While I'm there, the (string) cast on AppHelpers.GetVersion() in the update check goes as well. I should probably confirm it already returns string before relying on that.

I'm leaving the other helpers alone, such as FormatText, PopulateValueCache, SetApplicationCaption, ResolveType and GetWordCaption. They are still used, and rewriting them all is a bigger, separate sweep. FormatText in particular has a caveat in its comment about only taking a single argument, and I don't want to disturb that here.

The order of operations must stay the same. The name and type are set before ShowDialog, and the early return fires when the result isn't OK. The field is updated before ShowCodes is computed from the updated ResultRange, so an empty result still shows its codes. Disposal stays in finally behind the null check. Before deleting, I need to search the project for any other callers of the nine helpers, since they're internal and could be used elsewhere. A test should pin down that the dialog's proposed name is unique against the existing definition names, that it starts as String, and that an insert producing an empty result leaves ShowCodes true.